The code that splits a supplier invoice into per-category rows uses names that do not match the item types they hold. Lines of item type 3 are gathered into a "tires" total, and lines of item type 6 into a "lubes" total. In fact type 3 is sublet work and type 6 is tires. Anyone reading or changing this split is misled about which category is which. The names should match what each item type really is. The split rows, their ItemTypeIDs and their totals must come out exactly as they do today.

When an invoice is copied into arrInvoices, the loop over its order lines sorts each line by type into a running total and sets a flag. Type 3 adds the line's Cost alone into `tires` and sets `bT`. Type 4 adds QtyRec times Cost into `fluid`. Type 6 adds QtyRec times Cost into `lubes` and sets `bL`. Later, each set flag adds one more row to arrInvoices, copying InvDate, ROListID and StockQty from the invoice. The `bL` row gets ItemTotal `lubes` and ItemTypeID 6. The `bT` row gets ItemTotal `tires` and ItemTypeID 3.

The numbers are right; the labels are wrong. Type 3 is sublet, and type 6 is tires. The old names probably date from a time when the item types meant something else, and nobody renamed them when the meanings changed. The mismatch also shows in how the totals are built. A flat Cost with no quantity suits a sublet charge, while tires, like fluid, are priced per unit received. Leaving this in place invites someone to "fix" the wrong branch, or to add a real lubes category that collides with the misnamed one.

I will rename rather than re-map. Type 3 gets a `sublet` total with a `bS` flag, and type 6 takes over the `tires` name with the `bT` flag. I could instead change which ItemTypeID each block writes so the old names became true. That would change the output, and downstream readers of these rows depend on the IDs. So the switch cases, the ItemTypeID each split row carries, and the order in which the split blocks run all stay as they are. Only the accumulator and flag names move. The locals are still all set to zero before the loop, so no total can carry a stale value.

The risky part is the swap itself. `tires` and `bT` already exist and now take on a new meaning, so every use must be checked. The type 6 case must feed `tires` and set `bT`. The block that writes ItemTypeID 6 must test `bT` and use `tires`. The type 3 case must feed `sublet` and set `bS`. The block that writes ItemTypeID 3 must test `bS` and use `sublet`. If even one old `tires` reference is left in the type 3 path, sublet and tire amounts get mixed up silently.

The worked-example comment just above the type 3 block still talks about "tires". I need to check whether it is describing that block's category. If so, it should be reworded, or it will keep the confusion alive. I should also search the rest of the project for any other place that treats type 3 as tires or type 6 as lubes, such as labels or reports. Those may need the same correction, but that is separate from this split.

A test should build an invoice with parts, a type 3 line, and a type 6 line whose QtyRec is greater than one. It should check that the row with ItemTypeID 3 has ItemTotal equal to the sum of the type 3 Costs, with no quantity applied. It should check that the row with ItemTypeID 6 has ItemTotal equal to the sum of QtyRec times Cost. It should also confirm that the number and order of new rows match today's behaviour. Cases with only a type 3 line and only a type 6 line would show that each flag turns on its own row and no other.